The category HUD window draws the dark border around category chips and around colour swatches with its own hard-coded colour. That colour only matches the shared HUD edge colour by coincidence. These borders should use the shared HUD border colour, so that a change to the theme changes them too.

In CategoryHudWindow, two places build a literal Color(0.07, 0.045, 0.03, 0.95) for a 2-pixel border. One is the category chip drawing, where the fill is either a muted brown or Categories.ColorOf with HudStyle.Dim. The other is the palette swatch, filled with Categories.Tame(colour). HudStyle already defines exactly that value as Edge, but it is private, so the window copied the numbers. If anyone retunes Edge, these borders stop matching the rest of the HUD.

I'll make HudStyle.Edge internal and reference it at both call sites. I won't add a helper like a BorderEdge method, because Border already takes a colour and nothing else needs exposing. The white highlight strips stay literal, since they are local effects rather than theme colours. The rendered output is unchanged because the value is identical. A reasonable check is that both borders use HudStyle.Edge. It's also worth grepping for any other copies of that literal.